In the key schedule, the two derivation steps for the master secret and for the application secrets are attached to each other's names. A caller asking for one step gets the other, so the schedule derives wrong secrets. Each name should run the derivation its callers expect.

The method near the top of the class, documented as valid only after application secrets exist with a transcript covering the full handshake, is currently named cnlku. The one further down, documented as computing the master secret from the handshake secret via Derive-Secret with "derived" and a zero key, with the transcript ending at server Finished, is named tvigl. Both take a vnjnr previous result and a prtjh hash service, return vnjnr, and start with CheckSchedulingParameters. Because the signatures match, nothing in the compiler catches the mismatch. A call meant for one step silently runs the other and feeds a wrong value into the next stage.

I will swap the two names so each body sits under the name its callers probably already use. The other option is to fix every call site, but that spreads the fix across the project and keeps names that read wrong beside their bodies. Renaming keeps the change inside this file. I still need to check each caller's intent, since any caller that relied on the current pairing would flip with it. A test should run the schedule end to end against known derivation values and confirm that the master-secret step output feeds the later step correctly, in that order.